The title scene we build for the headless tests has no working title screen. There is no START button. The world-map spots, the briefing's difficulty buttons, BATTLE START and close are either missing or not hooked to anything. The tests reach the map and battles by calling TitleUIMgr and BtnSpotPoint methods directly, so they skip what a player actually has to do, and they never catch a button that is dead or hidden. Every title-screen step should work by pressing the real button, and a press should go through only while that screen is showing. The intro should also play on each launch, not only on the very first one.

Today the scene builder sets GameMgr.firstStart only when no acData.dat exists under persistentDataPath, so the intro plays on a fresh install and never again. Everything on the title side hangs off the single root canvas. BriefingRoom and WorldMap are plain children of it. The spot buttons get a Button with no listener, and there is no START at all. The briefing builds its three difficulty SelectBtns and networks them, but clicking them does nothing. Nothing in the briefing starts a battle or closes the spot. That is why the test helpers fall back on "call TitleUIManager TitleUIMgr.OnClickStartBtn" and similar, which reach into the scripts and bypass the UI.

I want the tests to use "press", which the host can refuse. Commands will turn a non-empty refusal into a "refused: …" line, and Run will fail on it. For that to mean anything, each button has to live on the canvas that TitleUIMgr switches on and off for its screen. So I give TitleUIMgr three canvases as children of the root canvas: the main menu, the world map and the spot info. START goes on the main-menu canvas. WorldMap moves under the world-map canvas and BriefingRoom under the spot-info canvas. A button pressed while its screen is off is then refused, as it would be for a player. The arena, shop and other windows stay where they are.

Next I wire the buttons the way the scripts expect. START calls titleUI.OnClickStartBtn. I also hand its child Text to LanguageCtrl as tStart and rename it "tStart" so the label gets localised. Each spot's Button calls its own BtnSpotPoint.OnClickBtn. Btn_BattleStart and Btn_SpotClose go to TitleUIMgr's OnClickBattleStart and OnClickSpotClose. Each difficulty button gets two listeners. The first is ChangeBtnState(true) on itself, so the selection shows. The second is briefing.OnClickDifficulty with its index. Inside the loop I copy both the SelectBtn and the index into locals before the lambdas capture them. Otherwise every closure would see the loop's last value. Listener order matters here: the visual state changes first, then the briefing learns the choice.

I am changing firstStart to always true. The tests now wait out the title intro before pressing START. Per the scene's intent, TitleUIMgr probably clears the flag after the first showing, while GameMgr persists across scene loads. Under that reading the intro shows once per launch rather than once per install. With the old file check, a relaunch with a save would skip the intro, and the helper's fixed wait would no longer match what the game does. I should confirm that TitleUIMgr really does reset it.

The helpers change with this. ToMap waits for the intro, presses Btn_Start and waits for the fade. Battle presses the spot by name. StartBattle presses Btn_BattleStart. One edge case: a spot beyond 0 is probably locked on the map until earlier spots are cleared. So ToMap(spot) first writes progress, with earlier spots cleared on NORMAL and the target spot not yet cleared, saves it, and restarts, so that spot's button is open. The result screen's RTB in the other scene gets its listeners in the same spirit.

Tests should pin down several things. Pressing START after the intro reaches the map. Pressing a spot opens the briefing. A difficulty press selects that button and informs the briefing. BATTLE START loads StageFix_Tutorial for spot 0 or StageFix_NN otherwise. Pressing a briefing or map button while its canvas is off comes back refused rather than silently working.